When template names are checked against the library, a library template can go unreported as missing. This happens when the user's list also holds an unknown name, because the two mistakes balance out the counts. Every missing library template should always be reported, so that incomplete template sets do not pass unnoticed.

CheckTemplateNames builds validNames from the user-defined names. Along the way it logs duplicates, and it logs names that do not exist in the library. It then looks for missing library names, but only when validNames.Count differs from libTemplateNames.Count. The doc comment gives an example: lib {A,B} and user {B,B,C}. Here validNames ends up as {B,C}, so both counts are 2, and A is never reported. The count check is standing in for a set comparison, and that fails whenever an unknown name is counted where a missing one should be.

I will keep the count condition and also run the scan whenever any library name is absent from validNames, checked with Except and Any. The existing foreach can stay as it is. The simpler option of always running the scan would also work, but the guard keeps the intent clear. I will update the doc comment and the inline comment to match the new behaviour.

A test should use the {A,B} versus {B,B,C} case. It should check that B is logged once as a duplicate, C is logged as unknown, and A is now logged as missing. It should also check the result the method returns for this case.